Several places in the Delo storage services still carry explicit casts that are now redundant. These include casts on primary-key arrays, on blob handles, on users, on enum values and on null view contexts. They add noise and hide the real types. The code should read cleanly, with no change in behavior.

In RefFileEdsBusinessBlobApi, the lookup by handle casts clientHandle.PKValues to object[] before taking element zero. The blob info builder also casts eds.EdsData to Handle twice, once to build the URI and once for the BlobInfo constructor. The other storage code follows the same pattern. BlobApiFileContentsProcessor casts dbUri.PKValues. The department photo builds a BlobInfo from a fully qualified Handle cast. Users are cast to User, RefFileType values are cast to long, and a null is cast to ViewContext. These casts appear to be leftovers. I infer that PKValues is already typed as an array, the Contents/EdsData properties are probably Handle-typed, and the User and RefFileType types probably line up with what the callers expect, so each cast now restates the type.

I drop the casts rather than wrapping them in helpers, since the types already match. The edge cases are where overload resolution could shift, so I need to check a few things. The bare null passed to CreateQueryContext must still resolve to the same overload. The RefFileType comparisons against refFileType must still compile and compare the same values. If PKValues has a different shape, or its first element is not a long, the code should still fail the same way. The existing tests for blob reads and the copying of ref files and EDS data should pass unchanged.